The scene-building code routes every component attachment through a small private generic wrapper that only forwards to GameObject's own component-adding call. It adds nothing, so readers have to look up what it does, and many call sites end up in a nested form where the GameObject hides inside the argument list. I want the wrapper gone, with every call site attaching components in the standard Unity way. The built scenes must stay exactly the same: the same objects, components, textures, tags and field assignments. This is purely for readability and to match common Unity idiom.

Today the class has a private generic helper, `Add<T>(GameObject o) where T : Component`, whose whole body returns `o.AddComponent<T>()`. Every builder in the class uses it: `Sprite`, `Button`, `Music`, `Camera`, `Menu`, the level setup, `Text`, `Gate`, `Flow`, `Tutorial` and `RateApp`. It adds no checks, no logging, no defaults. It only reverses the reading order, so that `Add<GUITexture>(o).texture = ...` puts the component type first and the target object inside the parentheses.

That reversal is what makes the code harder to read. It is worst where the object is itself made by a call, as in `Add<Renderer>(Make("ogranka", defCube)).material = Blank()` or `Add<guiTextureButton>(Sprite("yes", o, ...))`. There the reader has to unpick nested parentheses to see which object gets which component. Written as a method chain, `Make("ogranka", defCube).AddComponent<Renderer>().material = Blank()` reads left to right in the order things happen. It is also the form any Unity developer expects.

I could instead keep the helper and turn it into an extension method. That would give chaining, but it would still be a private alias for a method Unity already has, with a different name. Removing the helper and calling `AddComponent<T>()` directly is simpler and leaves nothing extra to maintain. Since `Add` is private and static, nothing outside this class can depend on it. The compiler will flag any call site I miss once the method is deleted.

Each replacement has to keep the same semantics. `AddComponent<T>()` returns the new `T`, just as the helper did, so chained member assignments such as `.texture`, `.clip`, `.pixelInset`, `.material` and `.text` still land on the fresh component. Typed locals such as `spriteMy s`, `music m`, `menu m`, `endGameScript end`, `turns t`, `menuCubes menu`, `RotateOnSide rotate`, `StartLevel start` and `TutorialNew tutorial` keep their types. Evaluation order holds too. In each rewritten expression the GameObject-producing call (`Make`, `Sprite`, `FindChild(...).gameObject`) still runs before the component is added. Where the return value was thrown away, as in `Add<CubeInfo>(defCube)` or `Add<guiTextureButton>(o)` in `Button`, the direct call discards it the same way.

One small name clash needs a look. Inside this class, a local variable is named `menu` in one place, and elsewhere a component type is called `menu`, so `cam.AddComponent<menu>()` has to resolve to the type. In `Menu` the local is `m`, so the generic argument `menu` binds to the type, as it did before. In the level builder the local `menuCubes menu` is declared in the same statement as `graphics.AddComponent<menuCubes>()`, which does not mention `menu`. The same applies to `Camera` as both a method name and a type: `o.AddComponent<Camera>()` sits inside the `Camera()` method, and the generic argument needs a type, so it resolves as it did with `Add<Camera>(o)`.

To check the result, the useful test is that the generated scenes are unchanged. The same objects, tags and components should come out, with the same values on the fields the builders set. For example, "ogranka" should have a `Renderer` with the blank material, each rate-app "yes"/"no" sprite should have a `guiTextureButton`, and the tutorial panels should keep their `pixelInset` rects. A compile with `Add` removed confirms there is no leftover reference.